When a state and an interstate ICMS rate are submitted together through the UF/ICMS cross-reference registration, the rate is not saved with its origin and destination states filled in correctly. A rate linked to the state sent beside it should be stored with both its origin and destination state IDs set. Otherwise the interstate rate table ends up with wrong or missing state references.

When the data layer builds a model from a mapped entity, it copies each property map entry by looking up the model property named by item.Target. For a foreign-key map, though, Target names the related table's column, not the column on the child. The interstate ICMS rate has two keys to the same state table, ID_UF_ORIGEM and ID_UF_DESTINO. A lookup by the parent's column name cannot find either of them, or cannot tell them apart, so the state references are not copied as sent. The creation loop also repeats the copy logic inline instead of calling CopyToModel, so a fix in one place would not reach the other.

I will have the creation loop call CopyToModel and add tenant stamping before the model is added to the set. For FK entries, CopyToModel will resolve the scalar key through the model's [ForeignKeyAttribute] metadata, using item.RelationPropertyName. That means either the scalar whose attribute names the navigation, or the property named by the navigation's own attribute. If neither is found it falls back to Target, so ordinary maps behave as before. I prefer this over adding column aliases to the maps, because the entity annotations already say which key belongs to each navigation. The test updates Rio de Janeiro together with a new rate at 20 whose origin and destination are both that state. It then checks that the saved row has both ID_UF_ORIGEM and ID_UF_DESTINO equal to RioDeJaneiro.